When a player taps buy on a gem-priced pack but doesn't have enough gems, the store just switches over to the gem-pack listings, and the player loses track of what they were buying. Instead, the player should be offered a way to cover the shortfall, and the pack they chose should then be bought once they confirm.

Right now OnBuy checks the listing's debit adjustments against the inventory. If any quantity is short, it sets _hardCurrency to true and calls ShowListings, so the store flips to the gem packs and the original choice is dropped. My plan is to open NotEnoughResourcesPopupController through UIManager in that branch. I pass it the listing's name, upper-cased, since that is probably the key PurchaseManager registered the bundle under. I also pass a callback that completes the purchase. To let the normal path and the callback share the same code, I move the gem purchase into a private PurchaseWithGems(listing), which disables the interactables and calls PurchaseManager.PurchaseWithGems.

The popup's Init signature needs a check so that it accepts a bundle name and a confirm action. I also have to confirm that the upper-cased name matches the registered key. The callback may run after the store state has changed, so PurchaseWithGems must not rely on anything the short-gems branch skipped. A test should pin down that a short balance opens the popup and does not switch to the gem listings, and that confirming it runs exactly one gem purchase for the same listing.